Several fields have names that mislead the reader. In CellCollider, the overlap tracker is called `TriggerDic` even though it is a `List<int>` of instance IDs, not a dictionary. Other files have similar misnamed fields. The fields should be renamed so that each name says what the field holds. Behaviour must not change, and readers should no longer be misled about the data structure.

In CellCollider, `TriggerDic` is a `List<int>` holding collider instance IDs. The enter handler adds the entering collider's transform ID, unless the collider is named "groundLayer". The exit handler removes one occurrence, and `CheckTrigger` sets the state from `Count > 0`. The list allows duplicates, so matching enter and exit calls balance, and that duplicate behaviour is part of the design. The suffix "Dic" suggests keyed, unique storage, which is the opposite of what the field does. I am renaming it to `triggerIds`. The lowercase name also fits a private field better than the current PascalCase one. I am keeping the List type rather than switching to a set or dictionary, because a set would break the add-twice, remove-once counting.

The field is private. Its uses are in `ClearTrigger`, the enter and exit handlers, and `CheckTrigger`, so the rename stays local to the class. SuperPitCellCollider has an identical field and gets the same rename. In the same pass I am renaming the other vague names: `objToes` in the object pool becomes `freeObjs` or `uniqueObjs`, depending on the collection, and `et` in EntityPopUI becomes `eventTrigger`. There is no behaviour change to test. The code compiling, plus the existing trigger behaviour staying the same, is enough.